Almost every screen test class in the test project carries its own private copy of a "click this element by id" helper. Some copies only fire the click. Others also pump the message loop for a fixed time so the form can react. The copies drift, and every new test file starts by pasting one more. The screen test harness itself should offer a single way to click an element by id, with an optional wait afterward. The HashExport_Settings tests, and the other screen tests, should then use that shared call and drop their local helpers, with no change in test behaviour.

In HashExport_SettingsTests a private static Click(CScreen s, string sId) looks up the element through s.Doc.GetElementById and calls InvokeMember("click"). It does nothing else. Other test classes hold near-identical copies. InvoiceJoinRecieptsTests has the same bare version. The KupaRpt_Create tests follow the invoke with CScreen.Pump(() => false, 200). Another grid-screen test class pumps for 100 after the click. So one idea exists in at least three shapes, and which one a test gets depends on which file it lives in. That is why the local helpers should go away in favour of a single method on CScreen.

The natural home is CScreen, because the helper needs only the screen's document and the existing static Pump. It becomes an instance method taking the element id and an optional pump duration. Called with just an id, it should do exactly what the bare helper did: invoke the click and return without pumping. With a duration it should also pump for that many milliseconds, so the KupaRpt tests pass 200 and the grid tests pass 100. That way each caller keeps its current timing.

I considered settling on one pump length for everyone. That would change timing for tests that never waited before, including all of the HashExport_Settings ones. It would also slow them down or mask ordering they currently depend on. An optional parameter whose default means "don't pump" is the smallest unification that cannot change any test's outcome. I also considered a separate ClickAndWait method, but one method with an optional wait is less surface area.

For this file the edit is mechanical. I remove the local Click and rewrite each call as s.Click("id") with no wait. The calls cover bArdani, bReverseHeb, btUpdate, btSearchExportDir, bEachBulkInFile, rdAccForEveryClient, rdOneAcc and btCancel. The Attr helper stays, since it is not a click and nothing shared replaces it yet. The btSearchExportDir test arranges its dialog answer with CScreen.When before clicking, and that order must stay as it is. The same goes for any CScreen.Answer calls placed before clicks in the other classes. Clicks made inside When callbacks on a dialog's own document, such as DialogDoc(f)…InvokeMember("click") in the grid tests, target a different document. Those are not calls on the screen, so they stay as direct InvokeMember calls.

Elsewhere, each copy needs the same treatment. InvoiceJoinRecieptsTests gets the bare form. The KupaRpt tests pass 200 everywhere they clicked before. The grid tests pass 100, including the Pick helper, which sets a value and then clicks. Further test files probably have their own copies, and each one needs a look to see whether it pumped and for how long. One edge case: the old helpers threw a NullReferenceException when an id was missing. The shared method probably behaves the same way, which is fine for tests. A clearer message naming the id would help, but it is optional.

The existing tests are the check. Every assertion that follows a click should behave as before. That covers the DialogResult on btUpdate and btCancel, the saved params such as bArdani and HashAcc_0, the disabled states after the radio clicks, and the bulk-size value after toggling bEachBulkInFile. If they all still pass unchanged, the shared call matches the old helpers for both the no-wait and the timed-wait paths.